Clicking a spot on the map in the UI tests takes a mouse-down and a mouse-up on the picture box at the same pixel. Each test class writes this out itself, so the steps are duplicated. Tests should have one shared way to click the map at a latitude and longitude, optionally with the right button.

Today NodeTests has a private Click helper. It converts latitude and longitude to a pixel with UI.Pixel and then calls UI.Mouse with "Down" and then "Up" on Main.pbData. MapTests spells out the same two UI.Mouse calls inline at several places, each time after computing a point. The UI module already holds Pixel, Mouse and Raise, so a map click belongs there as a Friend sub next to Mouse, with the left button as the optional default. Leaving it private in NodeTests would keep MapTests copying the pattern.

With the helper moved, NodeTests drops its private copy and calls UI.Click, including the right-button call in ContextMenuAt. MapTests calls it wherever a click used to be two Mouse calls. In the drag test the separate mouse-down that starts the drag still needs pt, so I keep that variable. Behaviour must stay the same: selection, focus and the context-menu results the tests assert should all still hold.